The code that reads system issues in the audio-device indicator no longer matches the Rialto issue names the rest of the project now uses. Other parts of the app already use the newer names for issues, audio directions, subscribe types and errors, so this file stands out and will probably not build against the current model. The click handler on the default-audio-device image and the tooltip logic should check the same conditions they check today under the current names. Nothing the user sees should change: the same issues should lead to the same tooltips and actions.

Today there are two places that read the current Rialto state and turn system issues into booleans. One is defaultAudioDeviceImg_MouseDown, which decides what to do when the user clicks the default-audio-device image. The other is the tooltip logic, which sets one tooltip from the first matching group: not installed first, then not enabled. Both call state.hasSystemIssue with members spelled in the old RIALTO_SYSTEM_ISSUE_* style, such as RIALTO_SYSTEM_ISSUE_NOT_DEFAULT_INPUT_DEVICE and RIALTO_SYSTEM_ISSUE_OUT_OF_RESOURCES.

The rest of the code has moved to a different naming for the Rialto enums. The system view model delegate now checks RialtoSystemIssue.INSUFFICIENT_RESOURCES, RialtoSystemError.NONE and UNKNOWN, and RialtoDomainAccess.READ_WRITE. The endpoint control compares directions against RialtoAudioDirection.SOURCE and passes SINK to getNumChannels. So the RialtoSystemIssue members this file uses are probably out of date, and every reference here needs to be brought in line. I don't want logic changes mixed into this. Each boolean should keep its meaning and its local variable name, so the branching that follows reads exactly as it does now.

The hard part is matching each old name to the right new one, because some of the new names describe the condition differently. The not-default pair becomes VIA_NOT_DEFAULT_INPUT and VIA_NOT_DEFAULT_OUTPUT. The disabled pair keeps its wording as VIA_INPUT_DEVICE_DISABLED and VIA_OUTPUT_DEVICE_DISABLED. The old "devices not enabled" issues become VIA_INPUT_DEVICE_NOT_RUNNING and VIA_OUTPUT_DEVICE_NOT_RUNNING. The old "no device detected" issues become VIA_INPUT_DEVICE_NOT_INSTALLED and VIA_OUTPUT_DEVICE_NOT_INSTALLED. The "no drivers / missing device" issues become VIA_INPUT_DEVICE_NOT_AVAILABLE and VIA_OUTPUT_DEVICE_NOT_AVAILABLE. Out-of-resources becomes INSUFFICIENT_RESOURCES, the same member the delegate already uses, which gives me a cross-check. If I swap "not installed" and "not available", or "not running" and "disabled", the code still compiles but the tooltip priority changes silently. That priority matters: the click handler's comment says no settings page can help when a device is not installed.

I could add aliases or a local mapping layer so the old names keep working. That would leave two vocabularies in the codebase, while the other files are clearly being updated in place. Direct replacement keeps this file consistent with them. I'm also leaving the variable names alone, for example inputDevicesNotEnabled versus inputDeviceNotEnabled. They differ slightly between the two methods, but renaming them would widen the change for no gain.

Other references to RialtoSystemIssue, or to the old direction and subscribe names elsewhere in this class, probably need the same treatment. The code after these blocks uses the booleans only through their local names, so it should not need edits. I'll still check the rest of the project for any leftover RIALTO_SYSTEM_ISSUE_ identifiers and make sure it builds cleanly. I also want to confirm there are no places that switch on the issue enum, where a missed rename would fall into a default branch instead of failing to compile.

A test should set each single system issue in the state and assert that the matching tooltip and click behaviour come out as before. It should also set combinations, such as not-installed together with not-enabled, and confirm that the not-installed group still wins. A test setting INSUFFICIENT_RESOURCES should show the out-of-resources path is reached from this file as well as from the delegate. Drivers missing needs its own test too, since that mapping changed wording most.